The system edit form, and several other forms in the Sys and UserForm code, use local variable names that are hard to read or inconsistent. Examples are a PascalCase local `ActionDesc`, a one-letter `b` holding a load result, and a snake_case `ds_class` that mirrors a field name. Elsewhere there are names like `r`, `wrr`, `o`, `strTemp` and `postD`. The local names should be descriptive and follow the usual camelCase style, so the code is easier to follow and review. Behaviour, UI text and the data sent to the web service must not change.

In this form, `LoadUI` stores the action description in a local called `ActionDesc` and uses it to build the window title for both Add and Edit. `LoadSystemClass` and `LoadDataSourceClass` keep the result of `LoadWebSystemClass(false)` and `LoadWebDataSourceClass(false)` in a bare `b` and return early when it is false. The save handler and `SetNewSystemData` each read `cbb_ds_class.Text` into `ds_class`, map `StrRes.s_other` to an empty string, and then either post it under `StrRes.csf_ds_class` or assign it to `NewSystemData.ds_class`. The snake_case local sits right next to the `ds_class` property, which makes the two easy to confuse. The PascalCase local looks like a property of the form.

I want a pure rename. `ActionDesc` becomes `actionDesc`, `b` becomes `bLoaded`, and `ds_class` becomes `dsClass`. I could also fold the duplicated `s_other` mapping into a shared helper, since a comment already asks that the two copies stay in step. I am holding back on that. It changes structure rather than naming, and I would rather keep this change trivially reviewable. The comment stays where it is. The Add/Edit title branches are identical, and I am also leaving them alone for the same reason.

The same clean-up runs through the sibling files. The custom-form save becomes `strAction`, `strUrl`, `strResult`, `returnResult` and `oldForm`, which also replaces an odd non-ASCII local name whose meaning is unclear. The system list filter goes from `strTemp` to `strFilter`. The data source form gets `sameDataSource`, `postData` and `reply`. In each case I have to catch every use inside the method. That matters most where a name appears several times: the error message and the log entry in the form save, and the branches of the row filter. A missed use would fail to compile, or, in a C# shadowing case, quietly pick up a field of the same name. I should check that no field or property named `dsClass`, `actionDesc` or `bLoaded` exists on these forms.

Nothing here needs a new test. What matters is that the build still succeeds, that the window title still reads the action description plus "系统", and that choosing the "other" data source class still sends and stores an empty `ds_class`. An existing UI or integration check on the save path would cover that if one exists.